When the recipient or sender field on the card receives focus, it should clear its placeholder or "required" hint. It no longer does so because the hint wording now asks for an e-mail address. Users currently have to delete that leftover text by hand before typing, and focusing should clear it again.

In the focus handlers, each field is cleared only when its text exactly equals a Polish hint string. CardToValue is compared against "wpisz numer telefonu lub adres e-mail" and CardFromValue against "wpisz swoje imię". The hints the fields now display are probably "wpisz adres e-mail" and "wpisz swój adres e-mail", since the card now takes e-mail addresses only. The comparison is exact, so the handlers never match the new text and leave it in place. The fix is to update both literals to the current wording.

A shared constant would keep the setter and the checker from drifting apart again. Other places, such as the failed-send validation and the initial placeholder assignment, probably set these strings too, and each one needs a look to confirm it uses exactly the same text, including the "ó" in "swój". The CardFrom check that sits beside these stays as it is. A test should set each field to its hint, raise the focus handler, and assert the field ends up empty. It should also check that real user input is left unchanged.